The usage tree view model is harder to read than it needs to be. Two enum fields start out as a bare 0, so a reader has to look up which member that means. The method that builds the top-level collection keeps a counter that nothing reads. The child-loading helper uses a variable name that hides what it holds. I want this tidied up with no change in behaviour: defaults stated by name, dead code gone, and names that say what they mean.

Right now `levelType` is set to `0` as a `TreeViewItemNodeType` and `nodeType` is set to `0` as a `MachineOrLicenseType`. Those casts are legal, but they say nothing about intent. If someone reorders either enum, the default changes without anyone noticing. I'll write the members out by name, `TreeViewItemNodeType.AllItems` and `MachineOrLicenseType.Local`. Before I do, I need to check both enum definitions to make sure those members really are the zero values. If they aren't, naming them changes the starting state of every node, and this is meant to be a pure cleanup.

In the method that builds the top-level `ObservableCollection<UsageItemTreeViewModel>`, `loopCounter` goes up once per `TreeViewItem` but is never read. The foreach already handles the iteration, so I'll delete the declaration and the increment.

In `LoadChildItem`, `loopVariable` holds the starting value of `subCount`. While `subCount` counts down, `loopVariable - subCount` steps through indexes from 0 upward. I'll rename it to `childCount` and update the comment that explains that arithmetic, so the comment and the code use the same words. I'll keep the counting-down structure as it is, including the guard that returns the item unchanged when the count is zero or negative. Rewriting the loop as a plain for or foreach would be clearer, but that is a change in behaviour I don't want to bundle with a rename. A test should build a node with, say, three children and check that they come back in order. It should also check that a count of zero leaves the item unchanged, and that a freshly built view model reports the same `levelType` and `nodeType` as before.